In configurator mode the diagnostic log records nothing about BLE traffic, so a support session cannot show which commands went to a sensor or what it answered. Sent and received BLE data should appear in that log in a form that support can decode. Raw replies must not show up in the plain log text.

Today BleLink encodes outgoing text to ASCII bytes and writes them under `_writeLock`. OnNotified raises TextReceived for any non-empty notification. Neither path records anything, so the configurator's diagnostic log has no BLE entries. I want to call `ConfiguratorDiagnosticLog.RecordBle` with the bytes, the direction and `AppClock.Now` on both paths. On send, the call goes right after the bytes are built and before the lock is taken, so the log holds exactly what is sent, CR/LF included. On receive, I turn the length check into an early return for empty payloads, so empty notifications are skipped and never logged. The event is raised only after the payload has been recorded.

The J8 test should set `GlobalData.Mode` to "configurator" and create a ConfiguratorLogViewModel before connecting. It should then check that decoding `log.Text` with `ConfiguratorDiagnosticLog.SupportPassword` through `BleLogDecoder.Decode` eventually contains "BLE TX: GA" and "BLE RX: AGA,". It should also check that the raw text has no "AGA," in it, which pins down that BLE entries are protected rather than stored as plain text.